The enemy ship templates that the test scene builds for level 1 carry no shot. Their hull and sail ammunition are empty. As a result, a ship taken by boarding yields no cannonballs or chain shot to the player. Tests have had to patch the ammunition in by hand, and they could not check hull shot and sail shot separately. The templates should fire the catalogue's hull shot and chain shot, as the inspector setup would give them. A third enemy template with its own stats and loot is also wanted.

Level1 only builds the scene objects. The ShipParams templates under the ShipListLoader therefore come out with Amunition_case and Amunition_paru left null. The first boarding test currently asserts that null, and both tests then assign one cannonball good to both slots through a helper that picks the first Canonballs-type Tovar. Their shot-gain range then lumps the two payouts together. I want the scene itself to arm the templates right after Build. By then the ConfigPanel's TowarsList holds the loaded catalogue. I look up the goods by _ID, "AmmoB01" for hull shot and "AmmoK01" for chain shot, rather than by slot type, because the type alone cannot tell the two apart. I include inactive children in both the catalogue search and the template search, since the templates are probably inactive. If an ID is missing, Array.Find returns null and the slot stays empty as it is today. I also add a "SYS_unicorn" template with stats and a piastre loot.

The tests drop the helper and the manual assignment. They now record each ammunition count on its own and pin 30–39 of the hull shot and 20–29 of the chain shot separately. The second boarding test no longer assigns ammunition either.